The token crafting test does not check which confirmation each craft shows. Its craft helper looks at the screen after pressing craft and either confirms the new recipe popup or answers yes to a message, whichever appears. The test therefore passes even if a repeat craft wrongly shows the new recipe popup, or a first craft skips it. The test should state the expected flow. The first Knight Token craft confirms the new recipe popup. The second craft, with the recipe known, asks "Craft Knight Token? It will take 30m 0s." and goes ahead on yes. The progress checks should then follow.

Today `CraftToken` does everything in one step. It drags the Glowing Mushroom and Iron Chunk tiles into the slots and presses `CraftingSubPage.CraftButtonCallback`. Then, if `Screen()` contains "NewRecipeCraftedPopup", it presses its Confirm. Otherwise it calls `YesButtonCallback` on the `Message` singleton and steps the commands. After that it skips the timer and collects. The token test calls it twice and checks "Crafted Knight Token!" and "TokenProgressLabel: 19/20" after the first call, then "TokenUnlock" and "20/20" after the second. The branch makes the helper tolerant, and that tolerance is the weakness. Both calls would pass whichever confirmation came up, so the test never checks that a known recipe is handled differently from a new one.

I'd rather not keep the branch and add asserts around it, because the helper hides the one point where the flow differs. I'll cut it into two parts. `CraftToken` only places the ingredients and presses craft. A separate `CollectToken` runs the skip, wait, collect sequence. The test body then states the expected confirmation at each step. The first craft presses `NewRecipeCraftedPopup.Confirm`, waits, and collects. The second craft first asserts that the screen shows "Craft Knight Token? It will take 30m 0s.", then answers yes and collects. Putting the check before the yes matters, because afterwards the message is gone and the text can't be checked.

Answering yes needs the same workaround the Ok press already uses. The test run loads the test platform's own `Message` type, which the string command finds first, so the press goes through `UISingletonScreen<Message>` directly. Rather than write a second helper, I'll turn `PressOk` into `PressMessage(bool pYes)`, which calls either `YesButtonCallback` or `OkButtonCallback` and then steps one command. The tutorial test's existing call becomes `PressMessage(false)`, so its behaviour stays the same. The doc comment should mention both buttons.

One edge case is the wait after the popup confirm. I'll keep the one-second wait the helper had before collecting, so the timing the first craft had before stays the same. The second craft runs straight into collect after the message step, as the old else-branch did. The message text includes the craft time, so the assert depends on the Knight Token's duration. That is intended, since it pins the confirm text as well. While here, I'll tighten two doc comments. `Drag` is the "drag Item Target" command the start needs and goes through the top camera that draws the target. `OpenWithMinerals` gives minerals as `CraftingMineralPickup` adds them.

The scene setup for crafting is being adjusted in the same piece of work. It no longer adds a `TokenTutorial` child, and it creates the `CraftedPickupHudTutorial` root only when neither the roots nor the UI already have one. I should re-run the whole crafting suite, not just this test. The test itself should pin down three things: the first craft goes through the new recipe popup, the repeat craft goes through the plain yes message with its exact text, and progress moves from 19/20 to 20/20 and unlocks the token.